When I close a menu tab and then quickly open another one and switch back to the first, the first tab's panel sometimes keeps sliding down or vanishes even though it is the open tab. A switched-to panel should always end up fully visible. Also, a swipe that starts while a tab is open should never change the screen. Some comments about when panels animate are wrong and should be corrected.

In ShowTab the running tween in _tabTweens is killed only in the animated branch. When withoutAnimation is true, the panel snaps to y = 0, but any tween still playing on that RectTransform keeps going. OnTabClose calls HideTab with nextState != MenuTabs.None as the second argument, so closing to None slides the panel out with a tween and a switch between tabs hides it at once. Switching tabs probably shows the next panel without animation, so this order breaks: close B to None, open A, then switch to B while B's slide-out is still running. B snaps into place, the hide tween keeps pulling it down, and its end closes a panel that is now current. I move the kill check to before the branch so both paths clear a running tween. Killing it in the instant branch as well would also work, but one check covers both paths and states the rule once.

The doc comments on OnTabOpened and OnTabClose say the reverse of what the calls do, so I rewrite them: opening from None slides in, switching places the panel at once, and closing to None slides out. In the swipe code, the "no tab open" condition reads TabsSystem.CurrentTab at release. That can already be None if the press closed the tab, so it should use the state recorded at finger-down, as the comment there already says. A test should switch to a tab mid slide-out and check that the tab ends at y = 0 and stays open.